Right now the update feed is checked and parsed straight from its remote URL, and each step goes back to the URL separately. The feed can be fetched several times in a single check, and what gets checked may not be the same copy that gets parsed. That is wasteful and can be inconsistent if the feed changes or the connection drops partway through. I want each check to fetch the feed once per attempt and then check and parse that same copy, with no leftover files. The existing error results and log messages should stay the same.

Today GetUpdateFeed passes _psInfo.sFeedFileURL straight to VerifyXmlFile. If that returns false it tries once more against the same URL, and if the feed is still invalid it logs that the URL is corrupt and returns GetUpdateFeedFailureCorrupt. When verification passes, it calls updateFeedParser.LoadFile with the URL again, then ParseFile. So one check can reach the remote feed two or three times, and the copy that passed verification is not the copy the parser loads. A feed swapped out between the two reads, or a connection that drops halfway, could pass verification and then fail or misparse in LoadFile or ParseFile. This whole flow also relies on VerifyXmlFile and LoadFile both accepting a URL, which I would rather not depend on.

My plan is to download the feed once to a local temporary file, verify that file, and hand the same path to LoadFile. I'll put the download and the verification together in a small private helper. The existing retry then repeats the whole attempt, fetching the feed again and verifying it again, instead of re-verifying a possibly truncated local copy. A retry that only re-verified the same local file would be pointless, since a bad download would fail the same way twice. The helper uses a WebClient inside a using block and calls DownloadFile, so the client is disposed even when the download throws.

The temp path comes from Path.GetTempFileName, created before the try. That call creates an empty file, and DownloadFile overwrites it, so the retry writes into the same path without trouble. Cleanup has to run on every exit, including the several early returns for exceptions, corruption and parse failures. So I'm wrapping the whole body in try/finally and calling File.Delete there. I'm moving the final return of Success inside the try so that every path flows through the finally. File.Delete does not throw when the file is already gone. It will throw if something still has the file open, so I need to confirm that updateFeedParser.LoadFile reads and releases the file rather than keeping a stream open until ParseFile or later. Otherwise the delete in the finally could raise an exception that hides the real result.

Download failures such as an unreachable host, a 404 or a timeout now surface as a WebException from inside the helper. The existing catch around each attempt already turns any exception into a logged GetUpdateFeedFailure, so the error mapping stays the same. I'm leaving the log text as it is, still naming VerifyXmlFile and the URL. The URL is the more useful thing to report, and people reading the logs may already search for that text. The "is corrupt" and "failed to load update feed file" messages likewise keep reporting the URL, not the temp path.

Beyond this method, the file needs to import System.Net for WebClient, and it probably already uses System.IO. I should check. I also need to confirm that VerifyXmlFile and LoadFile work with a local file path. That is likely, since both take a string that could be a path or a URL, but I should read them to be sure.

A test should cover four cases: a valid feed returns Success and the parser sees its contents; a malformed feed returns GetUpdateFeedFailureCorrupt after two download attempts; an unreachable URL returns GetUpdateFeedFailure; and in every case no temp file remains afterward. A feed that verifies but fails ParseFile should still return GetUpdateFeedFailure and also clean up its temp file.